In the damage-handling code of DamesManager, the local variable that holds whatever was hit is called `hand`. That name does not describe what it holds. It can be an enemy or another damageable object, taken from the raycast hit or from the colliding object. Readers have to work out what it refers to. Rename it so the damage path reads clearly, and keep the behaviour exactly the same.

Right now the method keeps a Collider2D named `hand`. It is set from `ray.collider` when the raycast hit something. Otherwise it falls back to `other`, and the hit point comes from its transform. After that the code checks whether its tag is "Enemys". It calls either `EnemysHealth.ChangedHealth` or `EnmitysHealth.MinusHealth` on it and then looks up a child health bar by `HB_Name`. Nothing here involves a hand. The collider is simply the thing receiving damage, so I'm renaming it to `target`. That is the most direct word and it fits both the enemy branch and the other branch.

This is a local-only rename, so every use inside the method has to change: the two assignments, the transform read for `point`, the tag check, both GetComponent calls and the FindChild lookup. Nothing outside the method refers to it. Logic, conditions and values such as `HM_Y` and the 0.3f offset stay untouched. Tests shouldn't need to change, but a quick check that damage still lands on enemies and other targets, along with the health bar update, would confirm nothing slipped. I'm doing similar naming cleanups in sibling scripts at the same time.